When the session ends and the app returns to the login screen, the holdings panel and other report windows stay open and keep showing the previous user's data. They should close automatically at that point, so that no stale account details are left visible to whoever signs in next.

At present the holdings control's constructor runs InitializeComponent, hooks its own DataChange, and builds its DataSet and DataView. Nothing in it responds to the main form. The main form probably raises ClosePostLogin_Event when the session ends, but a docked document like this one is never told, so it lingers. I'll subscribe to frmMain.GInstance.ClosePostLogin_Event inside the constructor's try block, right after InitializeComponent. The handler calls ReportPanels.RemoveDocument(this), which matches how the other docked report panels get removed.

I do the unsubscribe-then-subscribe pair so a second constructor run can't leave a duplicate handler. Docked panels get ReportPanels.RemoveDocument, while floating forms such as the bank details one just call Close(). Panels like order history, funds, trade history and portfolio each get the same wiring. I should check whether the handler needs detaching on dispose, since the main form otherwise keeps this instance alive. A test should raise the event with the holdings panel open and confirm it is removed exactly once.